When a game has only one level group, picking the next level breaks. The group holding the last played level is removed from the candidates, so nothing is left to pick from. With a single group, that group should stay eligible so play can continue. Cat prefab setup also needs to use the shared game config access.

The next-level selection loops over levelGroupsCopy. When it finds the group that contains lastLevelName, it removes that group with RemoveAt(i) to avoid repeating it. When levelGroupsCopy holds only one group, this empties the list, and the later pick probably fails or returns nothing. I want to keep the skip-the-last-group behaviour whenever there is an alternative. So I'll make the removal conditional on levelGroupsCopy.Count > 1. That is simpler than rebuilding the list after it comes back empty. A test should cover a single group containing lastLevelName and check that a level is still chosen. It should also check that with two groups the last-played group is still excluded. Since groups are removed during the loop, the count check runs against the shrinking list, and I still need to check how the index advances after each removal.

Separately, the cat index list reads gameConfig.catPrefabs through an instance field. It should use the GameConfig accessor instead, presumably static. I still need to confirm that GameConfig exposes catPrefabs that way, and whether other uses of gameConfig in this class need the same switch.